When saving a picture taken with the camera fails, the continuation that hands the stored file to the camera interaction reads a failed task's result and throws. That failure surfaces nowhere useful. A failed save should be logged, and the view should not be handed a file.

In CameraInteractionOnSavePictureRequest, when no imageListId is in the bundle, the picture is stored through FileStorage.AddNewFileAsync and named after the station type (loading or unloading). The continuation then calls cameraInteraction.ScanFile(task.Result) without checking the task. The comment already admits that task.Result throws if storing failed. That exception is raised inside a ContinueWith continuation that nothing observes, so it is probably lost, or it shows up later as an unobserved task exception with no context.

I keep the ContinueWith rather than switching to await. That leaves the method's signature and flow untouched. Inside the continuation I check IsFaulted and IsCanceled. On either, I log task.Exception through Log.DebugFormat and return without calling ScanFile. For a canceled task the exception is null, which is acceptable. I also update the comment to match. A test should fault the storage task and check that ScanFile is never called and nothing throws. It should also check that a successful save still passes the result to ScanFile.